The conversion helpers and related code carry names that hide what they do. The gate-function converter shares its name with the window-shape converter, so which one runs depends only on the argument's enum type, and a comment has to explain that. Many boolean converters name their result flag putiRtn, and nearby code uses names like vataExcp, luv and manualCompressionPoint, where the value is simply the compression point. I want each name to say what it holds or does, so readers can follow the code without such comments. Behaviour must not change.

Today the gate-function converter is called ConvertMTTimeDomainWindowShapeToUint32 and takes a TDGateFunctionEnum. Its comment says it is one overload among others, that the argument's enum type picks which one runs, and that an unknown value is encoded as the Bandpass keyword. A reader who sees a call to it has to check the argument's type to know whether a window shape or a gate function is being converted. The boolean converters (ConvertConnectorIDToCoaxConnectorId, ConvertCoaxConnectorIDToConnectorId, GetAppropriateCoaxConnectorId, GetAppropriateRestoreConnectorIdEnum, GetAppropriateUDCFileTypeEnum, GetAppropriateMTDielectric, ConvertPortNumbertoCalPort) all use a local named putiRtn. It starts true, the default branch sets it false, and it is returned. The name says nothing about that.

I want the gate-function converter to carry a name of its own, ConvertMTTimeDomainGateFunctionToUint32. I could keep the overload and rely on the comment, but the comment only restates what the name ought to say, and overloads split by enum type are easy to misread at a call site. With its own name, the comment shrinks to the one fact still worth keeping: an unknown value becomes the Bandpass keyword. The switch body stays as it is, so the mapping does not move.

For the result flags I pick retVal. The code nearby already uses that name for the result of the time domain setters, so the converters will match it. Only the local changes. The starting value, the false in each default branch and the fallback values the ref and out parameters get on failure all stay the same. That covers APC_3POINT5_SOCKET for both connector directions (the SOLX_ form on the ConnetorId side), AN75_BROAD_FLANGE for the coax id lookup, UDC_FILE_TYPE_SOL, DielectricEnum.Air and CalPort.Invalid. The comments that describe those fallbacks remain true, so I leave them alone.

In the same pass I tidy the other names. The compression point setter and getter take manualCompressionPoint, but they forward it unchanged as the compression point, so I rename the parameter compressionPoint and drop the doc sentence about the mismatch. The VNAArgumentException catch variables become vnaExcp, and the trip definition local luv becomes tdTripDef. Renaming a C# parameter can break callers that pass it by name, so I still need to check for named-argument uses of manualCompressionPoint.

The method rename is the one change that can break other code. Every caller that passes a TDGateFunctionEnum to the old name has to move to the new one. C# does not convert one enum to another implicitly, so any caller I miss should fail to compile rather than quietly switch to the window-shape overload. The one exception would be a literal 0 argument, so I need to look out for that. The method is public static, so I also need to check whether anything outside this solution calls it by the old name.

No behaviour should change, so tests should pin down what already holds. The gate-function converter should give the same uint for each known TDGateFunctionEnum value and the Bandpass encoding for an out-of-range value. It should also stay separate from the window-shape converter's output for the same numeric input. For each boolean converter, a known input returns true with the mapped value, and an unknown input returns false with the fallback I listed. In GetAppropriateCoaxConnectorId, 1 maps to N_SOCKET and 2 to APC_7_SOCKET, and GetAppropriateRestoreConnectorIdEnum is expected to accept only its four codes. The compression point getter should return what the setter stored.